Several problems show up when writing mail into Exchange. A session that has actually logged on can still be reported as not connected. The server name resolved for a mailbox is the directory entry's name rather than the mailbox's home Exchange server. Some messages arrive with no HTML body even though an HTML string was available. Hidden inline attachments are written out as ordinary attachments, except contact photos, which must be kept. Links or sources quoted in the HTML body are extracted with a stray leading quote. All of this should produce faithful mailbox copies.

The connection check sets `connected` from `m_rdoSession.LoggedOn` only inside an earlier block. If that path is skipped, probably because a preceding condition is false, the method returns false even when an existing session is logged on. I will add a fallback: when still not connected and `m_rdoSession` is non-null, take `LoggedOn` from it. This is cheap and leaves the earlier logic unchanged.

For the server name, the code assigns `adSearcher.SearchRoot.Name` and never runs the search. I will call `FindOne` and, if the result has a value under `Constants.General.MS_EXCHANGE_HOME_SERVER_NAME`, use that instead. The value is a distinguished name. When "CN=" occurs after position zero, I cut from its last occurrence and strip the prefix, which leaves the last CN component, uppercased. The root name remains the fallback when there is no result, no property, or an empty value. The existing catch still covers directory errors. I need to confirm the constant holds the right attribute name.

In the body-writing code, the branch that writes `ByteArrHtmlBody` into the 0x10130102 property has no alternative. When the byte array is missing, nothing is written, even though the outer else already shows that `HTMLBody` is a valid source. I will add the same fallback inside that branch.

For attachments, the plain-file else branch writes everything, including hidden inline parts. I will narrow it to attachments that are not `Hidden` or are an `AttachmentContactPhoto`, so contact photos still come through. Embedded-item handling before it does not change. In the HTML scanner, after advancing past `sStart`, a value wrapped in quotes keeps its opening quote. I will skip one '"' when it is present, checking `iStart` against the string length first. The end search still begins at `iStart + 1`, and I need to check whether that misses a one-character value.

Tests should cover:
- a logged-on session taking the fallback path
- a home server DN being reduced to its uppercased server component
- a missing byte array falling back to `HTMLBody`
- hidden non-photo attachments being skipped while contact photos are kept
- quoted and unquoted values extracting correctly